ClickToMove searches the scene by name for the tower builder and tower info menus on every frame, only to check whether either one is open. That lookup repeats on each hero's Update and costs frame time on mobile. The open-menu check should behave exactly as it does now without the repeated scene search.

Right now Update calls GameObject.Find up to twice per frame, for "TowerBuilder(Clone)" and, when that one is scaled to zero, "TowerInfo(Clone)". It does this on every object with the component, even when the hero is not HeroController.instance. Then it compares each transform's localScale to Vector3.zero to set menuOpen. Find walks the scene hierarchy, so repeating it every frame is wasteful. Nothing about these menus suggests they change identity at runtime, since they are hidden by scaling to zero. I'll look them up once in Awake, keep the two transforms in fields, and have Update read only their localScale.

The risk is timing. Awake runs when the object is created, and the lookup only works if both clones already exist at that point. If the menus are instantiated later, or after the hero, the fields stay null and Update will throw. I still need to check the spawn order. A test should confirm that a tap while a menu is open, or on the frame it closes, still does not move the hero, and that a tap with both menus scaled to zero does.